The internal helper that clips a polygon to a rectangle is called `UncheckFile`. The name says nothing about clipping, so its callers read wrongly and the helper is hard to find. It should carry a name that matches what it does, with no change in behaviour.

The method's doc comment describes clipping a polygon against a rectangle in successive passes. Each pass takes the previous pass's output, and an empty or wholly outside polygon yields an empty array. Its body chains `FindVector` and `CloneNetwork` over the points, starting from `optionsMap[1].Y` and `optionsMap[1].X`. Yet it is named `UncheckFile`, so a caller such as the graphics `Transform` method, which builds two corner points from `LLX`/`LLY`/`URX`/`URY`, reads as if it were doing file work.

I'm renaming only the method to `ClipPolygon` and updating the call in `Transform`. The parameter names and the helper passes are also unclear, but renaming them too would widen the change. The method is internal, so callers are limited to this assembly, plus any friend assemblies, which still need a look. The compiler will catch any call site I miss. A test should confirm the same results as before through `Transform`: a partly outside polygon is clipped, and empty or fully outside input gives an empty array.